Code across the projects decides which product a company runs by comparing User.iHaulIt to the bare numbers 1, 2 and 3. In the customer, site, service and prospect search queries, "1 or 3" decides whether the bill-to label comes from BILLTOTYPES_DESC or BILLTOTYPES_DESCW. Nobody reading these checks can tell which product each number stands for without finding where the login code sets the value. The product type should be named at every comparison, so the intent is clear and the checks cannot drift from the login assignment. Query results must stay exactly the same.

In this file, each search-query builder appends one bill-to label expression to a UNION select. This covers the customer and site/service branches and two pairs of prospect branches. When User.iHaulIt is 1 or 3, the label is BILLTOTYPES_DESC. In the prospect selects, 'Customer' is replaced with 'Prospect'. Any other value uses BILLTOTYPES_DESCW. The test is written as the literal pair 1 and 3 each time, and the comments repeat those numbers.

The numbers only mean something because of the login code. There, SY03_HWR is read as three digit flags. A 1 in the hundreds digit gives 1 (HaulIt), a 1 in the tens digit gives 2 (WeighIt), and anything else gives 3. So "1 or 3" really means "Haul_iT or Manage_iT", and everything else, which in practice means Weigh_iT, goes to the DESCW text. Nothing in the query code says this. Someone who renumbers the login assignment, or adds a product, would have to find every bare 1 and 3 by hand.

I will compare against a named enumeration, User.SoftwareType, with Haul_iT, Weigh_iT and Manage_iT. Each comparison becomes (int)User.SoftwareType.Haul_iT or (int)User.SoftwareType.Manage_iT. The login code will assign through the same names. An obvious alternative is to change iHaulIt itself to the enum type. I am not doing that now. iHaulIt is an int read across MelveZo, TxObjects and the host project, and further callers probably exist. Retyping it would touch every consumer and any place that serialises or compares it. Casting at the comparison keeps the field's type and every current reader unchanged, and still puts the product name where the decision is made. Switching to the enum field can follow later.

The main edge case is numeric equality. Behaviour stays identical only if Haul_iT is 1, Weigh_iT is 2 and Manage_iT is 3. I have to confirm the enum declares exactly those values, because a default starting at 0 would quietly change every branch. The else branches also matter. They cover Weigh_iT and any unexpected value, so I am leaving them as plain else rather than adding a Weigh_iT test. That keeps the current fallback to BILLTOTYPES_DESCW. The UNION column counts and order do not depend on this branch, because each arm adds exactly one Billto column, so the shape of the SQL stays the same.

The same substitution has to go everywhere the literals appear, not just in this file. That includes the BILLTOTYPES lookups, the other search builder, the subset query code in TxObjects, and the container search. The container search and parts of the subset code test for 1 alone, and those become Haul_iT alone. I should search the whole solution for iHaulIt compared against any literal so no single check is left using raw numbers. The comments here still say "1 or 3". I will probably reword them to name the products, or at least check they still match.

A test should fix, for each of Haul_iT, Weigh_iT and Manage_iT, which bill-to expression each builder emits. It should check BILLTOTYPES_DESC or the REPLACE form for Haul_iT and Manage_iT, and BILLTOTYPES_DESCW for Weigh_iT. It should also check that the login mapping from SY03_HWR digits gives the expected enum values. Comparing the generated SQL strings before and after for each value is the simplest way to show nothing changed.